The "after" order scoring (kAFTER_ORDER) gives wrong values. It only checks whether a target sits at the same index as its own position in the target list. When it matches, it adds a large lump sum instead of that target's place in the timeline. Each target should add how far it sits from the end of the timeline, so skill parameters that depend on turn order come out right.

In the kAFTER_ORDER case, the inner loop starts j at order_control_list.Count and counts down to zero inclusive. The comparison indexes order_control_list by i, not by j. So a target only matches if it happens to sit at index i in the timeline, and then every j from Count down to 0 is added, giving Count*(Count+1)/2. If target_list is longer than the order list, indexing by i can probably also run past the end. The loop variable is simply never used for the lookup.

I'll scan j from Count-1 down to 0, compare target_list[i] against order_control_list[j].character_control, and add Count-1-j. The last entry then scores 0 and the first scores Count-1, summed over all targets. A target missing from the timeline adds nothing, and an empty timeline adds nothing. If a character appears more than once in either list, each occurrence still counts. Tests should pin the exact totals for a target at the front, at the back, and absent, and for several targets together.